Every error report the application sends through ClassErreur.Erreur is tagged with the company name and the hard-coded version number 603. Each time the application is updated, that number goes stale unless someone hunts down every catch block by hand. Reports coming in from installed sites can then claim the wrong version, which makes it hard to tell which release produced a given error. Error reports across the whole application, including this boutique statistics screen, should carry the application's actual current version, so that support can match each report to the right release.

Every catch block in this boutique statistics form calls ClassErreur.Erreur with x.ToString() and a context string. That string is Class_societe._nom_courant, a space, then the literal 603. There are nine such blocks here, covering the data-loading path through charger_donnees and the other handlers. The same pattern appears across the caisse, depot, clients, divers and other namespaces. In one caisse file the version is even written as the string "603" rather than the integer, which shows how easily hand-copied values drift apart.

The cause is plain duplication. The version is a magic number pasted into each handler instead of read from one place. When the version moves past 603, every report stays wrong until each copy is edited. I'll point every call at Program.maj, which probably already holds the current update or version value for the program. Reading it at the point of the error means the logs follow whatever Program.maj holds, with no further edits needed here. I could instead add a local constant in this form, but that would only move the stale value somewhere else and keep one copy per file. A shared helper that builds the whole context string could be tidier later. For now, keeping each call's shape the same and swapping only the trailing operand keeps the change mechanical and easy to review across many files.

I still need to confirm what type Program.maj is and that it is accessible from these namespaces. String concatenation will accept an int or a string, so the message format stays "company version" either way. I also want to check that Program.maj is set before any of these forms can throw. If it is set late or can be null, concatenation would put an empty value where the version should be rather than fail. This replacement has to be done everywhere, not just in this file, so I'll search the whole solution for the remaining literal 603, in both its integer and quoted forms.

A test should force an exception in one of these handlers, for example by making charger_donnees fail. It should then assert that the string passed to ClassErreur.Erreur ends with the current value of Program.maj rather than 603. A search-based check for the literal anywhere in catch blocks would guard against it coming back.